The joystick configuration code writes each axis's name and inverted flag into LitJson objects, and every one of those writes carries an explicit cast to LitJson.JsonData. The casts are noisy and repeated in several places: loading defaults, saving the axes, and building the setup data. The button table is also sized with a bare 4 even though its comment says it is one row per joystick slot. Please tidy this up without changing the JSON that gets produced or the button mapping.

Right now, wherever an axis is serialized, the code builds a LitJson.JsonData object and assigns `name` and `inverted` with an explicit `(LitJson.JsonData)` cast on `axes[i].Name`, `axes[i].Inverted` or `setupAxes[i].Name`/`.Inverted`. This happens in three spots: the default-filling branch, the save loop, and the setup-axes loop. The casts most likely just call LitJson's implicit conversion operators from string and bool, so dropping them should leave the JsonData assigned to each key unchanged. If Name is a string and Inverted a bool, the implicit conversion applies with no cast. I should confirm those property types. If either is a different type, such as an enum or int, removing the cast could stop it compiling or could pick a different conversion.

The button initializer builds `new KeyCode[4][]` while its comment refers to JOYSTICK_NUM = 4. I'll size it with `JOYSTICK_NUM` so the outer dimension follows the constant. This only holds if the rows filled below it (buttons[0] onward) still match JOYSTICK_NUM. If someone later changes the constant without adding rows, unfilled entries would be null, so this needs a look when the constant changes. I'll leave the inner arrays, which are written out key by key, as they are.

A test should round-trip a configuration by saving the axes and reading back the JSON. It should assert that each axis key still holds a string `name` and a boolean `inverted` with the same values. It should also check that `buttons` has JOYSTICK_NUM rows with the same KeyCodes as before.